The parts window lists each part with its colour, but there is no way to change a part's colour from it. Users want to pick the highlighted part, choose a new colour, and have both the list and the 3D view show that colour at once. This way they can tell parts apart without re-importing or editing the model.

The parts window, class eg, works on the part whose number is in eg_ngr. It keeps each part's colour in in5: red, green and blue sit in columns 7, 8 and 9, and the imports also store the packed RGB() value in column 6. Button1 already opens eg2 for creating or changing parts, so a second button fits the existing layout. It should first return early when eg_ngr is outside 1..ngrup. Next it should open a ColorDialog preset to the current colour and, on OK, write R, G and B back. Column 6 has to be recomputed as well, otherwise code that reads the packed value would disagree with the separate components. After that I call neu_listview so the list's swatch updates, then Form1.Render2 so the model is redrawn. Cancelling changes nothing.

A test should select part 1 and answer the colour dialog with pure green. It then checks that in5(1, 6..9) holds RGB(0,255,0), 0, 255 and 0, and that the swatch in the list is green. It also checks the drawn vertex colour in the geometry buffer. Probably, after eg2 merges everything into part 1, the new colour should still apply to every triangle. For this the test kit needs a way to answer a non-file dialog. The buffer colour helper also has to become shared rather than private to the Form1 tests.